Loading a large file from the database fails when the temp folder sits on a case-sensitive file system, such as when the tests run outside Windows. The reader cannot find the temp file the compressor just wrote. It should open that exact file on any platform.

Right now the load path builds binFile as TempFolder & "\~bigfile0.tmp" and opens it with FileMode.Open. The comment there admits the name only matches compressFile's "~bigFile0.tmp" because Windows ignores case. On a case-sensitive file system the lowercase "f" names a file that does not exist, so the FileStream constructor throws and the load never reaches the byte read. Two of the new tests set TempFolder in the system temp path and drive the forms, with Mono in mind, so they may hit this.

The simplest fix is to spell the name exactly as the writer does, "~bigFile0.tmp", and drop the Windows remark from the comment. I could instead rename the file in compressFile or move both names into one shared value. That would touch more code, and I should first confirm compressFile's exact spelling. I'm leaving the backslash separator as is. On a case-sensitive file system, a stale lowercase file from an older run will no longer be picked up, which is fine. A test should pin down that a compress-then-load round trip, with the temp folder on a case-sensitive file system, reads back the same bytes.